Uninstalling can abort with an exception when a package's data is incomplete. This happens when a package scheduled for removal has no file list at all, or when a package's configuration carries no variables. Such packages should be handled like ones with an empty list. The uninstall should then decide correctly between a full and a partial removal and keep running the package functions. Today it fails partway through, which can leave the installation and its stored setup records out of step.

The uninstall manager decides whether the removal is partial. It compares two counts. The first is the number of installed packages in setupInfo that have InstalledFiles. The second is the number of entries in packagesToUninstall whose Files has any entry and whose Type matches a package Id. That second count calls x.Files.Any() directly, so an entry whose Files is null throws instead of counting as "no files". Later, allVariables is built by concatenating setupVariables with packageConfiguration.Variables. Concat throws if Variables is null, which stops the package before its before-functions even run.

The smallest fix is to treat a missing collection as empty right where it is read. I use Files?.Any() ?? false in the count, so a null list simply doesn't count. I fall back to an empty List<Variable> when Variables is null. I prefer this over normalising the models when they are deserialised, because I don't know every place these objects are created, and a local guard covers all of them. The nearby comment says InstalledFiles is dereferenced without a check. I leave that invariant alone.

For the product file functions, I also add an empty-list fallback after ToList(). To be honest, ToList never returns null, so that fallback can't fire. A null product.MoveFile or similar source would still throw inside Concat, and that path still needs a proper look. Tests should cover a package to uninstall with Files null, checking that the count treats it as zero files without throwing. They should also cover a configuration with Variables null, checking that the functions run using only the setup variables.